When an operation right is loaded into the editor, the Linking selection picks up every action that isn't one of the five basic rights. That includes advanced actions that have nothing to do with linking, so those actions also show up as link actions. Linking should hold only the AddLink and RemoveLink actions, so that each action lands in the right place.

Right now, AdvancedActions is built from operationRightActions by dropping Create, Read, Update, Delete, Publish and anything containing "AddLink" or "RemoveLink". Linking is built by dropping only the five basic rights. So any advanced action also ends up in Linking. The comment above it says the same thing. Since assigning Linking rebuilds Item.Actions through SetActions, the mixed list probably also flows back into the saved actions.

The fix is to tighten the non-wildcard branch so it keeps only entries containing "AddLink" or "RemoveLink". That mirrors the AdvancedActions filter, and the two sets split cleanly. The "*" branch stays as it is and expands to "AddLink:*" and "RemoveLink:*". The comment needs to change to match. SetActions still needs a look to confirm how it recombines the two sets when it rebuilds Item.Actions. A test should pin down three cases. A mixed action list puts custom actions only in AdvancedActions. The same list puts only AddLink/RemoveLink entries in Linking. A "*" list still gives the wildcard pair.